In the properties editor, a resolution row (type GRESOLUTION) currently offers a CHANGE button that opens the resolution selection dialog. That resolution is read from the unit and should only be displayed, the same way GCOLORSPACE is. The row should show the value as read-only text with no editing control at all, so users are not offered a change they shouldn't make from here.

Right now the GRESOLUTION case in the control's edit-type switch uses lb_value as the editor and disables it. It hides btn_apply but makes btn_change visible, and the comment calls the resolution dialog the only way to change the value. After the switch, the apply button is placed 20 pixels below the shown editor, and btn_change is then moved onto the apply button's location. The change button was only ever shown where apply was hidden. GRESOLUTION is the only case I know of that shows it, so I'll probably drop the repositioning line too, though I still need to confirm no other case sets btn_change visible.

I'll set btn_change.Visible to false and reword the comment to say the row is read-only like GCOLORSPACE. I'm hiding the button and leaving the value disabled rather than wiring an editor. The test PropertiesEditor_ResolutionChangeCancelled_KeepsTheRow exercises clicking CHANGE and cancelling SelectResolution, which no longer applies, so I'll delete it. A replacement check could assert that a GRESOLUTION row shows neither btn_change nor btn_apply and keeps its text.